Cloning an ISA bridge config register parameter backup and then resetting the original also wipes the clone's BIOS decode enable setting. The two end up sharing the same BIOSDecodeEnable object, so the reset silently corrupts the copy. A clone should keep its own BIOSDecodeEnable value type and value, unaffected by later changes or resets to the source.

Right now Clone builds a new IntelISABridgeConfigRegisterParameterBackup and fills its Parameter through a nested object initializer. Inside it, BIOSDecodeEnable is assigned straight from this.Parameter.BIOSDecodeEnable, so the clone takes the source's object reference. The reset method then changes that same object in place, setting ValueType to DecodeBitmaskValueTypes.Normal and Value to 0. Because the object is shared, the clone sees the reset as well. The existing comments say this outright. I could rewrite the reset to assign a fresh object, but other holders of the reference may depend on in-place updates. Fixing it at the clone end is the narrower change.

So I'll switch BIOSDecodeEnable to a nested initializer as well. It fills the new instance's own object by copying ValueType and Value across. This only works if the new Parameter already builds a non-null BIOSDecodeEnable, and that probably needs a check. If that type has other members, they would not be copied, so I need to look at its definition. LPCGenericMemoryRange and BIOSControl stay as plain assignments. I'll update both comments to match. A test should clone, reset the source, and confirm the clone still has the original ValueType and Value.